Kill missions that are meant for any common enemy also accept kills of boss-difficulty enemies. When a mission targets common enemies, only kills whose difficulty lies in the common-enemy range should count. Otherwise boss kills let players complete common-enemy missions.

In MissionKillTypedEnemies, isForCommonEnemies is computed as difficult >= Common_Enemy OR difficult <= Very_Scary_Enemy. Any value satisfies at least one side of that disjunction whenever Common_Enemy does not exceed Very_Scary_Enemy, which the range check clearly assumes. So isForCommonEnemies is effectively always true. As a result, the guard that returns false when anyEnemyDifficult is set and the kill is not for common enemies never fires, and boss kills slip through. The existing comment even admits that the check accepts every difficulty.

The fix is to make this a real range test by joining the two bounds with AND, and to update the comment to match. I'm not restructuring anything else. The anyBossDifficult path probably deserves a separate look to see whether it has a matching range issue. Tests should pin down three cases. Common_Enemy and Very_Scary_Enemy, the inclusive endpoints, should be accepted under AnyCommonEnemy. A boss difficulty above the range should be rejected. A value below Common_Enemy should also be rejected.